The loops that count how many supported map and photo pages a delivery needs use a local variable named `oUnsupportedForm` for the result of searching the list of forms to include. When that search finds a form, the counter goes up, so the name says the opposite of what the value means. Anyone reading or changing these counting loops is likely to misread the logic. The variable should be renamed to describe a form that is being included. The counting behaviour must stay exactly the same.

Each of the counting loops does the same thing. It takes a form code, either the key of a grouping in the earlier loops or an entry of `m_arySupportedFormCodesAdditionalPhotos` in the later one. It then calls `Array.Find` over `m_lstFormsToInclude.ToArray()` to look for an `AIReadySupportedForm` whose `FormCode` matches. If a match comes back non-null, it increments a counter: `m_nSupportedMapsAdditional`, `m_nSupportedMapsLocation`, `m_nSupportedMapsPlat`, `m_nSupportedPhotosSubjectAdditional` or `m_nSupportedPhotosAdditional`. The result is held in `oUnsupportedForm`. That name is wrong, because a found value means the form is in the include list and counts as supported. The misleading name was probably copied from one loop into the next, since all five blocks are nearly identical.

The fix is a pure rename to `oIncludedForm` in each of these loops. The new name matches what the value is: an entry found in `m_lstFormsToInclude`. I thought about pulling the repeated search into a helper, or using `List.Exists` instead of `ToArray` plus `Array.Find`. That would be a reasonable cleanup, but it changes structure and invites mistakes in a task that is only about clarity. I am keeping the expressions, the null checks and the increments exactly as they are. That includes the mixed `++` and `= x + 1` styles and the `oFormCode` name in the photos loop. The goal is that a reviewer can confirm at a glance that behaviour has not changed.

Each variable is declared inside its own loop body, so the same new name can be reused in every block without clashing. I still need to check the rest of the file for any other loop in this family that uses the old name, so the naming ends up consistent everywhere. Nothing outside these local scopes refers to the variable, so no other file is affected.

Because this is a rename of locals only, a test should simply confirm that the counts are unchanged. For a fixed set of form codes and a fixed include list, the five supported-page counters should come out the same as before. That should include a case where a code is absent from `m_lstFormsToInclude` and the counter stays at zero.